Several problems break a run or the next one. A corrupt or truncated save file makes loading throw, where the game should start fresh with default progress. After the intro, tiles are never cleaned up, so clones pile up. Statics such as pause, dizzy, shield and the turbo state carry over from one run to the next, so a new run can start paused, dizzy or with turbo on. The tests should hold these behaviours fixed, not the old exception.

The save test currently expects loading a file of junk to throw a SerializationException. That pins down a crash, not a behaviour anyone wants. I am making the load in dataManager catch that exception, close the file and return early, so the defaults stay in place. The test then runs a frame and checks that butterflyList is all zeros and peluru is 50. The System.Runtime.Serialization using is no longer needed in the test. An empty file or a valid file of the wrong type is probably a separate case that still needs a look.

In tileManager, DeleteTiles destroys the starting backdrop and then returns once the intro is over. So the oldest tile is never removed and clones keep growing. I am removing the early return so both go. The endless-run test can then pin down a steady count of 20 tile clones next to its existing depth check. The shuffles use Random.Range(0, i), which can never leave an element in place. I am widening the range to i + 1 while I am in that file.

For the question test, the bug is statics that survive a scene load. scoreDanPeluru needs to reset shield, dizzy and pause. playerMotor needs to reset ChangeSpeed and scoreToNextLevel as well as turboBtn. mainButton needs to clear turboo on Start. pertanyaan also has to ignore input while a correct answer is showing. The extended test ends a run dizzy with turbo on and starts a new one. It then checks that steering works, that turbo toggles on from off, and that a question pauses the run again on schedule.